The password-reading and bit-reversal code in the engine is harder to read than it needs to be. A boolean called just "flag" hides what it tracks, and the bit-shifting expressions are buried under redundant byte casts and parentheses. I want these parts tidied so future maintainers can follow them easily, with exactly the same decoded passwords and bytes as today.

The password loop walks 64 bytes in 8-byte slots. At each slot boundary it starts a new StringBuilder, clears a boolean and moves to the next map index. When it meets a carriage return it sets the boolean and stores the password so far. After that, nothing more is appended for that slot. The name "flag" says none of this, so I'll rename it to passwordEnded. The `(j) % 8` parentheses also add nothing. The two bit routines, the stream gathering into newByte and ReverseBits, cast the shifted value to byte and cast the masked bit to byte before OR-ing, and then cast the whole result to byte again. Only the outer cast matters, because the inner truncation can't change the low eight bits that survive, so I can drop the inner casts and parentheses. In another file I'll also add the new Episode straight to the list rather than through a temporary.

This is purely cosmetic, so the risk is an accidental change in behaviour. A test should pin down three things. A slot with no carriage return must still leave that level's password null. Decoded passwords must match known data. And the ReverseBits example in the comment must still hold: the stream bits 1,0,0,0,0 build 16, which reverses to 1.